Tidy up the Vector3 byte-serialization helpers. They use a fully qualified Buffer.BlockCopy call and a throwaway local in ToBytes, which adds noise. The code should read more cleanly while producing exactly the same bytes as before.

The array serializer loops over the vectors, calls ToBytes on each one, and copies the 12 resulting bytes into the output buffer at offset i * 12 using System.Buffer.BlockCopy. Elsewhere in the file BitConverter is used unqualified, so the System namespace is probably already imported. That makes the System. prefix redundant. ToBytes also builds an array of the three per-component byte arrays, stores it in a local vecArray, and only then calls Flatten on it. The local adds nothing.

This is a readability cleanup only. I'm shortening the call to Buffer.BlockCopy and folding the array creation into a single expression that calls Flatten directly. The component order stays x, y, z, and Flatten's behaviour is untouched, so the output should be byte-for-byte the same. Before relying on the shorter name, I want to confirm that no other type called Buffer in the_backrooms or its imports shadows System.Buffer. A test should serialize a few known vectors and check the 12-byte layout and the offsets in the combined array.